SetRefByText copies its strText argument into a local, strInput, and then uses only that copy. The alias adds nothing and makes the method harder to read. The same kind of redundant temporaries appears elsewhere in the codebase. The method should work on its parameter directly, with validation, the error message and assignment to the selected cells behaving exactly as they do now.

Today SetRefByText assigns strText to strInput and then uses strInput in three places. It goes into IsInputValid together with the first selected cell. It fills the "未能设置'{0}'为引用节点" message shown when validation fails. It goes into ParsingFrom, which produces the one ReferrenceType value that is then assigned to every selected cell. strInput is never reassigned, so it is only another name for strText. Using the parameter directly removes a line without changing behaviour. Strings are immutable and the local is never written after it is set, so nothing else can depend on it. The same cleanup is happening in other files: chained str1 temporaries, a NewSpec alias of newSpec, and copies of e.Bounds.

I am deliberately leaving the rest of the method alone. That includes the unused columnType and the existing names ITypePraser and ReferrenceType, because renaming them would touch other code and widen the change beyond a pure cleanup. No new edge cases come up. A test should confirm that invalid text still shows the same message containing the entered text. It should also confirm that valid text still sets the same parsed value on all selected cells.